The logic classes name the same kinds of things in inconsistent ways. Some panel event constants are read from PanelEventsCenter and some from EPanelEvents. Some network completion events come from NetEvent and some from VREventTypes. Logic identifiers are a mix of short names like CheckLogger and upper-case view names like REMOTE_ACCOUNT_RETURNVISIT_SETTING_VIEW. This makes it hard to find where an event is defined and easy to pick the wrong source. I want every logic class, CheckLoggerLogic included, to follow one naming convention for its logic name, its panel open and close events, and its server reply events.

Right now CheckLoggerLogic passes E_LogicName.CheckLogger to its base constructor. In Init it registers OnOpen and OnClose against PanelEventsCenter.PANEL_CHECKLOGGER_OPEN and PANEL_CHECKLOGGER_CLOSE, and Remove unregisters them the same way. InitEvent and RemoveEvent attach and detach OnUserListComplete on VREvent.sPipe, using NetEvent.TCP_CHECKLOGGER_LIST_COMPLETE. The behaviour is fine. The trouble is that the constants live in different places in different logic classes: PanelEventsCenter, EPanelEvents, NetEvent and VREventTypes. Logic names are also inconsistent, so there is no single convention to follow.

I'm settling on one scheme. Panel events come from PanelEvents, pipe events come as constants on VREvent, and each E_LogicName entry is named after its class, so this one becomes CheckLoggerLogic. I'm using the class name rather than tidying the existing upper-case view names because it can't drift from the class it identifies. I'm not making PanelEventsCenter the home for the constants because it already serves as the notifier host through sNotifier. Keeping constants out of it separates "where you dispatch" from "what you dispatch". The sNotifier and sPipe calls themselves stay as they are; only the argument sources change.

This can't be done in this file alone. E_LogicName has to gain the class-named entries. PanelEvents needs the CHECKLOGGER open and close members. VREvent needs TCP_CHECKLOGGER_LIST_COMPLETE. The other logic classes (LoggerDetail, EditInformation, ReturnVisitSetting, AddProject and the rest) need the same treatment. Any code that dispatches these events also has to switch to the new sources, and I still need to check those callers. If a dispatcher and a listener end up using different constants, or the old and new constants carry different values, the panel will silently never open. A test should open and close the CheckLogger panel through the dispatcher, fire the list-complete event, and check that the handlers run and are detached after Remove and RemoveEvent.